The parser source has compiler warnings and dead code: a token variable assigned to itself twice, a local computed but never read, a stored value nothing uses, and a needless cast. The noise hides real warnings and confuses readers. Behaviour must not change.

In the Default-keyword branch, opTok is initialised from la and then set to la again on the same line. The second assignment does nothing. IsTableName builds strTemp with ToUpperInvariant but never reads it, because the TryGetValue lookup still uses tableName exactly as given. Removing it leaves the lookup's case behaviour as it is now. In the number-parsing catch, (int)1 is already an int literal, so t.obj ends up holding the same boxed int without the cast.

The riskier case is theParams = paramList just before the FunctionCallExpr is built. Before I drop it, I have to confirm that theParams is not an out or ref parameter the caller relies on, and that nothing reads it afterwards. If it were an out parameter, removing the assignment would not compile. These are pure cleanups, so existing parser tests should pass unchanged. The ones worth running cover Default expressions, function calls with parameters, table-name resolution, and the "Not a number" fallback.